Flipping the board orientation cannot show the current pieces, arrows, nibblers and selection with the new transform. It should redraw what is already on screen that way and fade it in over the old view. Fades can also stop on their first frame and never finish.

In GetBuffers, `_isAnimating` ends when the front is fully in and the back is gone. It also ends whenever the front alpha is below 0.0001. A fade starts with the front near zero alpha, so a GetBuffers call at the moment of Paint can report "not animating". The caller then probably stops asking for frames. I'll replace the alpha test with a check that a painting is actually stored: `_paintings[iBack] != null`. The only reason to stop early should be that there is nothing to show, not that it is still transparent.

For the orientation change, the callers could keep their own copy of the last data, but the animation already holds it. I'll add a Repaint(transform, now). Under the `_paintings` lock it reads the newest entry at `(GetIndexToWrite() + 1) % 2`, then calls Paint with that entry's Data and the new transform. If nothing was ever painted, it does nothing. The board control probably needs to call it on each layer when orientation flips.

Tests should check three things. A GetBuffers call at the same timestamp as Paint returns true. Repaint before any Paint is a no-op. Repaint keeps the Data and changes only the Transform.